The mail template settings screen no longer builds. The delete handler still refers to the old `CommonEnums.SettingFileType` member `MailTemplete`, which is now `MailTemplate`. The screen needs to build again, and deleting a mail template must still remove its setting file and refresh the list.

The delete handler asks the user to confirm with `MsgConfirmDelete`. It then calls `StudioUtils.DeleteSettingFile` with the worker's config path, the setting file type and `row.MailTemplateId`. Next it reloads `MailTemplateSettingList` through `DataIntegratorUtils.LoadMailTemplateSettingList` and rebinds the grid. The only broken piece is the enum member passed as the file type. `CommonEnums` is being renamed across the project; other screens are moving to names such as `SettingFileType.Mapping`, `SettingFileType.Schedule` and `DatabaseType.CSV`. The old misspelling `MailTemplete` no longer resolves.

I only change the member name to `SettingFileType.MailTemplate` and leave the confirmation, reload and rebind untouched. A numeric cast or a local alias would hide the rename and drift from the other callers. A test should delete a template and check that the file under the config path is gone and the grid no longer lists it. That file name probably depends on the type and the ID in the same way as `GetSettingFileName` does for mappings. Any other remaining `MailTemplete` references in the project still need a search.